The card parameters page test hard-codes the free-memory value as 65120 bytes. That value depends on which files are on the card, so the test breaks whenever the fixture's contents change. The test should still check the other rows exactly, but only check that the free-memory row is plausible.

The test gets the ucParamsView page out of the form's panelWindow. It takes the second column of every ListView row and compares the whole array with a fixed list. The fifth entry is "65120" plus StringTable.GetString116(). That number is the free memory, meaning the total less the files on the card. It is a derived value that shifts with any change to the simulated card's files or file sizes. The test is fragile at that one spot.

I'll split the assertion into three. The first four values (serial, name, chip, ATR) keep exact equality. For the free-memory value I strip the GetString116 suffix, parse it as an int, and require it to fall between 1 and 65535. That is more than zero and less than the 65536 total. The last two rows, the total memory "65536" plus suffix and the version string built with GetString119, stay exact. Loosening only the derived row keeps the test meaningful. The parse also still requires a clean integer before the unit suffix.